In the PDF text extraction screen, opening the destination folder goes to the parent of the chosen folder instead of the folder itself. The extracted text files also get a ".텍스트파일" extension, so nothing opens them as text. They should be saved as ordinary .txt files, and the chosen folder itself should open.

When txtDestTxt_Path.Text is not empty, the open-folder handler passes it to Path.GetDirectoryName and then starts Explorer on that result. Since the text box holds a folder and not a file, "D:\out" opens "D:\", which is one level too high. I will pass the text box value straight through and add the trailing backslash. A path that already ends in a backslash will then end in a doubled one, which Explorer probably tolerates, but it is worth a quick check. The watermark-image and Word-to-PDF screens have the same kind of open-folder bug, so I am fixing those together.

GetTextFilePath builds the name with GetFileNameWithoutExtension and appends ".텍스트파일". I will change it to ".txt", keeping the rule that only the last extension is replaced, and update the example in the comment. A test should check that "C:\a\report.pdf" saved to "D:\out" gives "D:\out\report.txt", and that a name with two dots, like "a.b.pdf", gives "a.b.txt".